When a shared buffer is shown through the emitting view variant and sorted on a user-added property column, the rows it hands out should expose that column with the configured prefix and suffix. Sorting must keep every row, so grids bound to the view stay correct.

Only a test is being added. The existing tests seem to use SBDataViewT over a buffer opened with DEF.SB_SUBTYPE_PROP. I want the same kind of coverage for SBDataViewE, the variant that probably emits wrapper rows rather than the objects themselves. A property column is added with AddProp(VALUE, "Value", "<", ">") and committed with CommitProps. The view is then sorted descending on that column through ApplySort, using the property descriptor taken from view[0]. That is how a bound grid would sort it.

The test should pin down three things. The top row's "Value" property, read through TypeDescriptor, should come back as "<switch-1>", so both the wrapping and the descending order are checked. Enumerating the view should still give 8 rows, so sorting drops or duplicates nothing. These expectations depend on the fixture data, which I still need to confirm. No production code changes here.